Several test classes each keep their own private copy of the same helper that turns frame/key pairs into a press-and-release input script. The copies are already drifting, one even has a different name, and a new local-net test needs the same helper. It should be defined once and shared.

Right now GrandPrixTests, MenuTests and BattleTests each define their own private static helper. The one in BattleTests is called keys; the others are called press. All of them walk a params object[] two items at a time and write a "FRAME KEY down" line followed by a "FRAME+2 KEY up" line. MenuTests stores the frame in a local first, but the output is identical. A new test class that walks into local play would need a fourth copy, so I'll move a single public press into HostRun, since that is the class that already runs the host with these input scripts.

In GrandPrixTests I'm removing its private press and adding a using static for GameTests.HostRun, so existing calls keep compiling unchanged. MenuTests gets the same treatment. In BattleTests, the keys call becomes HostRun.press. NetworkTests has its own keys taking (int, string) tuples, which is a different signature, so I'm leaving it alone. There is no behaviour change to test. The existing tests, which assert on the resulting scene loads, should keep passing as they are.